The shared constants in CommConst have been reorganised under shorter names. Tab indexes, thread IDs, error codes, types, subtypes and message codes are affected, and the reader power-off and reboot message IDs now belong with CommMessage. The settings and maintenance screen still refers to the old names, so the project does not build. Update this screen to the new vocabulary while keeping its behaviour the same. Every settings button should open the same tab. Cancel and OK should return to the top tab. Failed volume and brightness changes should still be reported. Shutdown and restart should still send their request.

This code-behind drives the maintenance tab control. Each settings button sets tab.SelectedIndex from a CommConst.TAB_INDEX member: VOLUME_CONTROL, TENKEY_DISPLAY_CONTROL, DISPLAY_WATCH_SUMMARY_SETTING, PINCODE_CHANGE, BRIGHTNESS_SETTING and RETORATION_SETTING. Every Cancel and OK handler returns to DEVICE_STATUS. The selection-changed handler switches on the same members to refresh the radio buttons. The volume and brightness OK paths send a msgErrorMsgReq to the main thread with branch numbers "010" and "005". The shutdown and restart confirmations build a CommMessage whose head comes from a cast of CommConst.CONSOLE_MSG_TYPE.

None of those names exist any more in the reorganised constants, so each reference has to move to its new equivalent. For the tabs the mapping follows the names. VOLUME_CONTROL becomes VOLUME and TENKEY_DISPLAY_CONTROL becomes TENKEY. DISPLAY_WATCH_SUMMARY_SETTING becomes SUMMARY and PINCODE_CHANGE becomes PINSET. BRIGHTNESS_SETTING becomes BRIGHTNESS, and the misspelled RETORATION_SETTING becomes RESTORATION. DEVICE_STATUS, the screen every handler falls back to, becomes TOP. I want the button handlers and the switch cases in the selection-changed handler to use the same new names. A button and its refresh case must agree, or a tab would open without its radios being reset. The PINSET case does nothing now and should still do nothing.

For the error report I use ThreadID.MAIN_THREAD. The rest of the report becomes DEF_ERROR_CODE.SPEAKER_ERROR, DEF_ERROR_TYPE.NONE, DEF_ERROR_MESSAGE_CODE.CODE906 and DEF_ERROR_SUBTYPE.AP. The branch numbers stay as they are. Both the volume and the brightness paths used one identical set of old values, and I keep them identical under the new names. I am less sure of this mapping than of the tab renames, because the error enums were regrouped rather than just shortened. SPEAKER_ERROR sitting on the brightness branch "005" deserves a second look against the error table before I call the values equivalent. That check belongs with whoever owns the error definitions. The shape of the request and the way it is sent do not change.

For shutdown and restart I call setMsgHead with CommMessage.DEF_MSGID_READER_POWER_OFF and DEF_MSGID_READER_REBOOT directly. The old cast to uint was only needed because CONSOLE_MSG_TYPE was an enum. The new members are probably already the message-ID type that setMsgHead takes, but I should confirm that they compile without a cast. I also want to check that the receiving side dispatches on these IDs, so the request still reaches the code that powers off or reboots the reader. Disabling the Yes and No buttons before sending stays as it is.

The alternative would be old names kept as aliases inside CommConst so this screen compiles untouched. I prefer to migrate the call sites. Sibling handlers elsewhere are already moving to names like DEF_RESULT being dropped for a literal 0 and the new error vocabulary. Aliases would leave two names for one value, and the misspelled RETORATION would live on. Changing only the names keeps the patch mechanical and easy to review.

A test, or a careful manual pass, should pin down a few things. Each settings button lands on the tab whose radios it then refreshes. Every Cancel and OK returns to TOP after restoring or saving the right Configure value. Simulated volume and brightness failures still emit a main-thread error with branch "010" or "005". Shutdown and restart each send exactly one message with the expected ID. The numeric values behind the TAB_INDEX members must still match the tab order in the XAML.